Tidy up the IME input component in the code text box. It has leftover noise: a constructor parameter misspelled "from" instead of "form", handles initialised with an awkward cast from zero rather than the usual empty-pointer idiom, an unused local in the composition handler, and needless int casts in the printable-ASCII check. Clean these up so the code reads clearly, with no change in behaviour.

Right now `ImeComponent` initialises `hIMC` and `handle` through `(System.IntPtr)0`, and `IntPtr.Zero` expresses the same value more plainly. The `Form` constructor names its parameter `from`, which reads like a typo, so I'll rename it to `form`. In the `WM_IME_COMPOSITION` branch, the local `WParam` is assigned from `m.WParam.ToInt32()` and never read, because the text comes from `CurrentCompStr(handle)`, so I'll drop the local. In the character branch, `(int)charCharacter` is compared against 31 and 127. A char converts to int implicitly for those comparisons, so the casts can go.

All of this is meant to leave behaviour unchanged. Only printable ASCII from 32 to 126 passes, and control keys still raise nothing. The parameter rename is probably safe for callers, although anyone passing it by name would break, so that usage still needs a check. The other files are getting similar tidying, including variable renames and removal of an unused line count. No new test is strictly needed, but a quick check that typed ASCII and finished IME compositions still reach `InputText` would confirm nothing shifted.